Cancelling a CPU benchmark in the middle of a long run can bring the whole program down a few seconds later, when a worker the benchmark stopped waiting for finally finishes. Cancelling should return an aborted result and leave the application running normally.

After a cancel, the worker loop waits up to 3 s more on doneEvt, then joins each thread for up to 2 s. It sums the results and always calls doneEvt.Close(). Workers do not poll Cancel, so a long piece of work can still be running after about 5 s. When it ends, it signals the event that is already closed. That throws on the worker thread, and an unhandled exception there ends the process. My fix is to close the event only when doneEvt.WaitOne(0) reports it is already set. Otherwise I leave it open for the late worker to set. This costs a possibly unclosed handle in the cancelled case, which seems acceptable. The similar method further down also calls doneEvt.Close() right after its joins, so it needs the same guard.

For the test, I hook AppDomain.CurrentDomain.UnhandledException and start a CpuBench with a very large last argument, probably meaning a long workload. A Progress callback sets Cancel at 52 %. I assert the result is Aborted, sleep 10 s so the worker ends, and assert nothing was caught. The handler is removed in a finally block.